DP client bills have two problems. The 904 tax line is included or dropped depending on a different tax column than the one whose amount it prints. So a bill can show a zero 904 line, or leave out a real 904 charge. Separately, the obligation-transaction detail pulls in rows from other clients or firms that happen to share the same bill number and date range. Each bill should list only its own client's transactions in that firm, with the 904 line present exactly when that tax is non-zero.

The summary query is a chain of UNION ALL selects over tblBillsummary, one per fee code. The branch for fee code 904 reads its description from tblDpclfees and uses tblBillsummary.nServicetaxV as nBillvalue. Its WHERE clause, though, filters on tblBillsummary.Nservicetaxiii>0. That looks like a copy from a neighbouring branch. The value printed and the value gating the row come from different columns, so the row shows up when service tax III is positive even if V is zero, and vanishes when V has a real amount but III is zero. The fix is to gate on nServicetaxV>0 so the condition matches the column being reported. I keep everything else in that branch unchanged: the nBillamount>0 check, the date bounds, the nFeescode=904 join and the company join.

The detail query on tblobligetorybill filters on cTransactionbilled = 'Y', the transaction date range and nBillnumber=to_number(vBillno). It has no condition on the client or the firm. If bill numbers are not unique across clients or firms, and they probably are not since the summary query keys on firm, boid and bill number together, the detail picks up other clients' transactions. I add conditions on cClientboid = vBoid and nFirmnumber = vFirmNumber. I put them just before the ORDER BY so the sort stays the same. This matches how the summary query already identifies a bill, which is a more reliable approach than trying to make bill numbers globally unique.

Edge cases: vBoid goes into the string quoted and vFirmNumber unquoted, the same way as in the summary query, so types should line up. Still, nFirmnumber on tblobligetorybill needs a check that it is numeric. The column names cClientboid and nFirmnumber on that table are an assumption I should confirm against the schema. Other branches of the summary union should also be checked for the same mismatch between filter column and value column.

Tests should cover two things. First, a bill summary row with nServicetaxV positive and Nservicetaxiii zero must produce a 904 line, and the reverse case must not. Second, two clients, or two firms, sharing a bill number within the date range must each see only their own obligation transactions.